The super-moves action script is hard to read because of throwaway names. The field that holds the currently spawned effect is called `a`. One method declares a local `var a` that shadows that field. Another keeps an unused local `c`, and a temporary vector `yx` exists only to be assigned once. Readers can't easily tell which effect gets cleaned up when the action resets. Please tidy this up so the intent is obvious. Keep behaviour exactly the same: the same effects are spawned, the same one is destroyed on reset, and the down-dash velocity handling is unchanged.

The script keeps a private GameObject field named `a`. Several attack routines assign freshly instantiated effects to it: Effects[1] parented to the transform, Effects[2] parented to LazerPosition_01, and Effects[4] at counts 5, 10 and 15. The reset routine that zeroes `count` and `AttackType` then calls Destroy on it. The name says nothing about any of this, so a reader has to hunt down every assignment to learn that it tracks the most recently spawned effect for cleanup.

Two spots make this worse. In the armor blast routine, `var a = Instantiate(ArmorBlast, ...)` declares a local that shadows the field. It looks as if the blast is being tracked for cleanup, but it isn't: the local is discarded and the field is untouched. The Effects[3] laser routine also stores its result in `var c`, which is never read. Both locals are noise. The armor blast one is actively misleading, because renaming the field alone would leave a reader wondering whether `a` there was meant to be the field.

I'm renaming the field to spawnedEffect and updating the reset's Destroy call and every assignment. I'm not wrapping the tracking in a helper or turning it into a list of effects. That would change behaviour: today only the last assigned effect is destroyed on reset, and the Effects[4] routine overwrites the field three times, so earlier instances are not tracked. Whether those should be cleaned up is a separate question and out of scope here, since the request is behaviour-preserving. For the two unused locals, I'm dropping the variable and keeping the bare Instantiate call, so the side effect stays the same.

In the down-dash branch, when vertical velocity is positive, the code builds `yx` from the current x and z with y set to 0, then assigns it to Player.rigid.velocity. Inlining the constructor into the assignment gives the identical value. The AddVelocity call that follows, and the else-if branch against -DownDashMaxPower, stay exactly as they are.

I need to check edge cases around names. The field is private, so nothing outside the class should refer to it, but I'll search the file to be sure every use of `a` is covered. A missed assignment would still fail to compile, so that part is self-checking. After the rename, the armor blast routine has no local `a`, so it can't accidentally write the field. Because Unity doesn't serialize private fields without SerializeField, renaming it shouldn't affect any scene or prefab data. That depends on the field having no serialization attribute, and I'll confirm it doesn't.

Since nothing observable changes, any test should pin down equivalence. Reset should still destroy the effect from the most recent Effects[1], Effects[2] or Effects[4] spawn. The armor blast and the Effects[3] laser should still spawn without being tracked, so a reset leaves them alive. A down dash that starts while moving upward should end with y velocity equal to zero minus the added downward dash velocity, with x and z preserved. A quick play-mode check of each super move, followed by an interrupted reset, would also confirm that the right effect disappears.